In the asset (activo fijo) data-access code, several catch blocks copy the caught exception into a local variable that is never read. There are three such blocks, and each repeats this for both the outer exception and the inner SqlException from the rollback. These dead locals add noise and raise unused-variable warnings. Remove them without changing how errors or rollbacks behave.

Each transactional method here wraps its work in a try. The outer catch (Exception ex) does a few things in order. In the modify method it first shows a MsgBox that uses ex.Message and ex.StackTrace. It then tries myTrans.Rollback, and it catches a SqlException from that rollback and checks myTrans.Connection. Alongside this, the blocks assign EX = ex and ExSql = exc, and nothing ever reads those variables. They probably exist only to quiet some "variable declared but not used" warning, or as a place to set a breakpoint. Either way they do nothing at runtime.

The fix is just to delete those assignments and keep the catch parameters as they are. That matters most in the modify method, where the MsgBox still needs ex, so the binding has to stay. The rollback names, the connection-null check, and whatever each method returns all stay untouched. I'm not dropping the variable names from the catch clauses. The inner exc is no longer read after this, but a named but unused catch variable is still legal, and some compilers or analyzers may warn about it, which I can look at separately. No test should see a difference. It is still worth confirming that a forced failure still triggers the rollback, and that in the modify method the message box still appears.